There is no way to ask which organizations a given user can reach. The user-organizations lookup needs it. An administrator should reach every organization, and any other user only those of its own customer. The result should match the per-organization scope check that already exists.

This class already has a scope test, InScope. It takes an organization and an optional user id. With no id, it lets the organization through. With an id, it compares the organization's CustomerId to that user's CustomerId. Find uses the same test for a single organization. Nothing yet returns the whole set of organization ids a user reaches. I want that set so the user transaction's GetUserOrganizations can build its list from it instead of repeating the rule there.

I will add a static ReachedBy(userId). It looks up the user, passes null for administrators and the user's id otherwise, and filters all organizations through InScope. That keeps a single rule in one place rather than writing a second CustomerId comparison.

InScope looks up the user again for each organization it checks. That is acceptable for now, but it probably wants a look later.

A missing user would throw on user.IsAdmin. That probably needs a look.

Tests should check two things. An admin gets every organization id. A non-admin gets exactly the ids whose CustomerId matches its own.